The gather-check result codes live inside the UE namespace, so the matter manager has to spell out UE.GATHER_CHECK every time it compares a mine's GatherCheck result. The enum should be a top-level type that is documented as "whether a mine can be gathered now", so that the manager and other callers can refer to GATHER_CHECK directly. Visibility, nearest-mine and gatherable-mine behaviour must not change.

In UEMatterMan, three places compare a mine's GatherCheck result against the success code. The first hides mines configured with hide_when_uncollectable when gathering would fail. The second picks the nearest mine that passes GatherCheck with the caller's keeping flag and checkmask. The third skips mines that fail GatherCheck with mask 0xFFFFFFFE when needcangather is set. Each one casts UE.GATHER_CHECK._GC_SUCCESS to uint. I am moving the enum out to the top level, documented as whether a mine can be gathered now, with _GC_SUCCESS still set to 0. Once it moves, the UE-qualified references no longer resolve, so each comparison switches to GATHER_CHECK._GC_SUCCESS.

I could add a using alias and leave the call sites alone. But the qualification exists only because of where the enum used to live, so referring to it directly is cleaner. Because the value stays 0, every comparison keeps its meaning, and so do the != and == directions and the masks. Other failure codes from the old enum probably need moving as well, and any other file that still uses UE.GATHER_CHECK needs updating or it will not build. A test should confirm that a mine whose GatherCheck returns 0 is still treated as gatherable in all three paths, and that a non-zero result still hides or skips it.